With a finished model in the workshop, paint jobs do not behave properly. After duplicating the current job into a free slot, the model probably does not come back on screen, so the new job cannot be painted differently. Switching back to the first job should also bring back its paint. Each job should show the finished model again and keep its own paint, so that several paint jobs can be kept and compared. The existing job test covers only slot creation, switching and deletion. It should also cover this.

When a model is loaded, the code calls StartAssembly and Load_Json. It then sets a current bag only in one case: the model has a box, no bag is current, the WorkGroup is not empty, and its base part has a Bag. That handles a model still being built. A finished model is different. Its save puts the parts back in their bag's store, so the WorkGroup is probably empty and that condition fails. No bag becomes current and nothing is taken out. After a job is duplicated or switched, the finished model is probably not shown, and there is nothing to paint.

I add a second branch for a box with no current bag. It calls Box.UpdateShownParts and, if allBagsAssembled, calls SetCurrentBag with completedBagChapterIndex. The comment says this is what a tap on the box does, so loading and the player's own action go through the same step. I could change the save so it stops putting finished parts back in the store, but that would also change what a finished save holds, so I leave the save alone. If a box has an empty WorkGroup but not all bags are assembled, the branch only refreshes the shown parts and sets no bag.

The test has to start clean, so it clears PlayerPrefs and opens the workshop in the mode I pass true for, which probably gives a finished model. It paints PartA in the first job and duplicates that job. It then paints PartA with a different paint and asserts the two Paint objects differ. Finally it switches back and asserts PartA carries the same Paint object as the first job.